Flight generation defaults are scattered as bare numbers across several files. These include frames 60, interval 11, sleep 33, smoothness 0.5, screenshot size 600x600, framing factors, and thumbnail size and quality. They should live in one shared place so the values stay consistent and can be changed once.

In this file, the JObject of parameters sent with the flight request hard-codes frames 60, interval 11 and sleep 33. The comment above it already says these are fixed numbers and are not read from config. The screenshot call passes 600 and 600 to MakeScreenShot directly. The same 60 and 11 also appear in the code that builds new flight paths, in the default of SetGenerationParameters, in the Interval property initializer, and in the generate handler. So the default interval currently has at least five independent copies that could drift apart.

I'm routing every use through named constants, on a shared FlightConstants class and, for the thumbnail size and quality, on FlightWebPThumb, rather than reading them from config. The existing comments present these as fixed values, so keeping them as compile-time constants preserves behaviour. They also stay usable as an optional parameter default, which requires a constant. Because every value stays numerically the same, nothing a test observes should change. A test should confirm that the request parameters still carry 60, 11 and 33, and that the screenshot is still 600x600.